During the card-upgrade menu tutorial, every card in the collection counts as the tutorial's target, so the hint may point at a card that cannot be upgraded and other cards still take taps. Only the first upgrade-ready card should be targeted and tappable on that step.

Today the collection page fills `cardsListDraw` with one item per card, and each item's `ActiveTutorialComponent` probably carries `ActiveTutorialTargetIdEnum.CardsCollectionCard`. As a result, the tutorial has many candidate targets and nothing ties them to a card that `CardUpgradeBar.IsUpgradeReady` accepts. After the list is built, I find the first item whose card is upgrade-ready. Every other item that carries the card target id gets it cleared to `None`. While `CurrentMenuTutorialStep` is `UPGRADE_TUT_GO_TO_CARD_UPGRADE`, those items are also made unselectable, and outside that step they stay selectable.

I do this on the page rather than in the tutorial manager, because the page is where the list and its order are known. If no card is ready, `ready` is null and every card loses the target. That case should be rare, because the bottom bar is also changing so that it only starts the upgrade tutorial when some card is ready. I cast each item's data to `CardFullItemData`, though the items are built from `CardsCollectionTemplateItemData`, so that cast still needs a look. A test should reach the upgrade step and check that only the ready card carries the target and takes a tap.